The ALTATEC integration tests cannot yet drive the real TransactionIM stub program against a test's own desktop. Each test loads its desktop data straight from the shared source file and gives no file path that another process can be pointed at. Because the desktop writes its open record and lock state to its file, a separate process working on that data would change the shared file, and the changes could leak between tests. Each test should get its own private, disposable desktop file. Its path should be public so a test can hand it, with the pipe name, to the TransactionIM program.

Today the host's constructor sets `Desktop` and `AltatecDesktop.Shared` from `AltatecDesktop.Load(desktopFile)`. It uses whatever path the test passed, or null. The only per-test folder is `_keyFolder`, a temp subdirectory created for the `EncryptingKeyStore` and deleted in `DisposeAsync`. The class summary says the desktop data is fresh for each test. That holds in memory, but the loaded file is the shared one. A test also has no way to learn which file backs its desktop.

I need both of those now. I want a test that starts the TransactionIM stub as its own `dotnet` process and types `open 3002` and `lock` into it. It then checks that EM_PACC, through the host, sees the changes. That process must work on the same desktop file as the host, so it needs the path through an environment variable (`ALTATEC_DESKTOP_FILE`), along with `PipeName`. The desktop writes its open record and lock to the file. If two processes wrote to the source file, one test's state would reach the next test, and the file checked into the test output would change.

So I copy the chosen file, or "desktop.xml" when none is given, into the per-test temp directory and load the copy. I expose the path as a new `DesktopFile` property. I use the temp folder that already exists rather than making a second one. I rename `_keyFolder` to `_folder`, since the key store and the desktop copy now share it, and the existing `Directory.Delete(_folder, true)` in dispose removes both. A second temp directory would only add a second cleanup path. Another option is an in-memory desktop with no file, but that cannot be shared with a separate process.

There are some edge cases. I default to "desktop.xml" because `Load` probably did the same for a null path. Since the copy always has a real path, `Load` now never gets null. That relative name resolves against the working directory, which is probably the test output folder. I should confirm the desktop.xml there is the same file `Load` used to pick. The copy goes into a brand-new folder, so `File.Copy` without overwrite cannot collide. `AltatecDesktop.Shared` is still a static that each host replaces, so tests that run in parallel still depend on it as before. The copy does not change that.

Other parts have to change too. The TransactionIM stub probably needs to read `ALTATEC_DESKTOP_FILE` and the pipe name from its environment. The test has to find the stub's own build output, because the test's output, with Microsoft.Extensions.* folded into ASP.NET Core, cannot run it. The test should pin down two things. After "open 3002" the host records a `SubjectContextChangedEvent` whose subject id is "3002". After "lock", the local system user's error is the not-auto-login outcome message. The test must also kill the process in a finally block so a failure does not leave it running.